The entry screen's header shows the program's own name in the second slot, where users expect the company name, for example サンプル商事. It should show the company. The screen tests also need work. They should confirm that a slip's memo is saved with the header, and that a product registered from the slip gets an in-house JAN. Loading a purchase order should be checked by what appears on screen, not by internal arrays. The test setup should point at its own database before startup, not patch it afterwards. Leftover timing printouts and connection workarounds should go.

The header is filled in the screen's initialisation. It sets mcntHP_NAME(0) to the title from the screen definition, mcntHP_NAME(1) to gstrName, then the version, store, terminal and staff fields. gstrName is probably the program name, so the slot meant for the company repeats what the window title already says. The fix is to assign gstrCompany there. The first test should then expect "サンプル商事" as a literal, not read back gstrName. A literal catches a wrong variable; comparing against the global the code uses would not.

The setup in TestEnv copies 共通設定.xml and MT0322_仕入入力.xml into the INI folder and turns off the confirmation before F12. It then runs fncStartMain and only afterwards overwrites Xmlオラクル with the test database. Anything startup reads or opens from the configured path therefore probably reaches the default MT0322.db first. That is likely where the company name and staff lookups come from. I'd rather substitute DbFile for "MT0322.db" in the copied XML, so startup only ever sees the test database, and drop the assignment after fncStartMain.

For the new-slip test, I type 初回入荷 into txtBiko before filling the header and posting with F12. Then I check TDKEIN and MEMO together in one query on SITZT, with TRIM because the column is probably padded. The same test should assert that the JAN given to the newly registered product starts with "21". That is the in-house prefix, and it should be checked before the SYOHN name lookup, which only proves some row was written.

The purchase-order test currently asserts on gudtMeisai(1).decKOSU and then calls subHead, which re-enters header fields the order should already have supplied. What matters to the user is what appears on screen. So after typing order 77 I check that lblTkosu reads "4", txtSiire "1" and lblSiireNM "東京衣料". I then leave the slip number blank and press Enter, which should auto-number it, and post with F12. The existing check on SIKOSU and SIENDDATE in HACYM stays as it is.

The F3/F1 test is full of Console.WriteLine timing marks. It also has a close, open, dummy UPDATE on TANTO, close sequence before the second form is shown. All of that was diagnostic and should go. The test should simply close the shared connection, show a fresh frmMT0322, check that the form opened the connection itself, press F1 and check that it is closed again. Staff member 7 is set through glngIni担当者, but no such row exists in TANTO. F1 or the header refresh probably looks the code up, so the test should insert 鈴木 as code 7 first and not depend on a missing record. Holding the settings file path in a local makes the assertion on <Xml担当者>7< easier to read.

Still to check are where gstrCompany is set, and whether it resolves to サンプル商事 from the test database once the XML points there. The test should also confirm that no earlier test writes to MT0322.db. Edge cases to pin down are a blank slip number, which must auto-number rather than fail validation. A blank memo must also still post, which the other tests cover indirectly.